The totem-building tests check that the woodcarver offers totem tops, but nothing checks the Squirrel top. That top should be offered only after the player has discovered the squirrel head. A test should pin down that gate both ways, with and without the discovery. Otherwise a regression could show the Squirrel top too early or never offer it.

The existing test in this class builds a TableScene, runs the BuildTotemNode and asserts that every piece slot holds TotemTopData. That only shows some tops appear. It says nothing about which tribes are eligible. The woodcarver draws its offering from the tops the run does not yet own, and the Squirrel top probably depends on StoryEvent.SquirrelHeadDiscovered. To isolate the Squirrel case I put the five beast tribes (Bird, Canine, Hooved, Insect, Reptile) into RunState.Run.totemTops, so Squirrel is the only candidate left. I also mark Ability.Sharp as learned so the bottoms side has something to offer.

The default scene has fewer inventory slots than the node may need once all five tops are owned, so I add two more slots, indices 4 and 5, in the build callback. That brings the inventory to six. A Theory with the discovered flag false and true covers both outcomes in one method. After the piece slots are enabled and populated, I let the engine settle for two seconds. Then I assert that a slot holding a TotemTopData whose prerequisites.tribe is Squirrel exists exactly when the flag is set. I also check there are no engine errors, because in the undiscovered case the offering may be thinner and should still not throw.